The string-parsing helper in StringUtil names its locals str1 and str2, which says nothing about what they hold. This makes the '#'/'=' nested parsing harder to follow. Give them names that describe their contents, with behaviour left exactly as it is.

The method splits the input on '#' into groups. It makes one list of ints per group and adds it to the result. Each group is then split on '=', and every piece goes through int.Parse. The arrays holding those two levels are called str1 and str2. A reader has to trace the Split calls to see that one holds the '#'-separated groups and the other the '='-separated values. I'll rename them to groups and values. That matches the rename pass in the other managers, where tmpData, forCurId and forList become descriptive names.

This is a pure rename, so the behaviour must not move. The whitespace guard stays. Any empty piece still makes int.Parse throw, as the existing comment says, and I'm not changing that here. Nothing outside the method can see these locals. A test should fix the output: "1=2#3" gives [[1,2],[3]], an empty or whitespace string gives an empty list, and a trailing '=' still throws.